Milk yield figures come out wrong in two places. The monthly daily-yield total picks up records from any year that share the target month's number, which inflates lactations that span more than a year. When saved data is loaded back in, the first milk record is silently dropped. Both totals should reflect the real history.

In the daily-yield summation, each lcdi's StartTimeStamp.Date is kept when it falls between start and endDate and its Month equals end.Month. The comment even says it matches on the month number only. So for a lactation longer than a year, the same calendar month in an earlier year also passes the filter, because the range check allows it. I'll add a Year comparison against end.Year. That keeps the existing start/endDate bounds and asks for the exact month reached. I prefer this to narrowing the range, which would change the meaning of start. The comment should be updated to match.

In the deserialization path, the loop over iMilkRecords runs down from Length - 1 but stops at x > 0, so index 0 is never restored. Changing the bound to x >= 0 fixes this, and the existing DateTime.MinValue check still skips empty slots. Tests should cover a lactation spanning the same month in two years, and a round-trip where record 0 is populated.